The ragdoll phases and sound ids now share one naming scheme across the project. The player ragdoll and the network test already say the body is "down" or "animated", and several stations play a common thud sound. The customer ragdoll controller still uses the older phase names and its own fall sound, so it is out of step with the rest and probably no longer builds. Bring the customer code onto the shared names. A customer should still fall, lie still, get up, then walk and buy again, and every peer should see the same phase.

The customer controller keeps its phase in a networked byte. On the server, a knockdown writes `Falling` and calls `FallRpc`. The `Tick` result drives everything after that. On a change it runs `GetUp` first when the new phase is `GettingUp`, then writes the value. Walking and buying go ahead only when the phase is `Standing`. On clients, the phase-changed handler cancels a lingering ragdoll once the phase reads `Standing`, and turns the capsule off while it reads `Falling`. A late joiner starts the ragdoll with zero velocity if it arrives during `Falling`. The fall itself plays `SfxId.Fall`. Elsewhere the vocabulary has moved on. The player ragdoll uses `RagdollPhase.Animated` for its default and standing state, the client test waits for `Animated` after getting up, and other stations now play `SfxId.Thud` and `SfxId.Click`. So this file is the one left behind.

I will rename inside this file and leave the meaning alone. `Falling` becomes `Down`, `Standing` becomes `Animated`, and `GettingUp` stays as it is. I will also update the comments that name the phase clients wait for. Keeping the old names as aliases in the enum would add a second spelling for the same byte on the wire and work against the point of unifying. The phase travels as a raw byte cast, so it matters that every peer reads the same enum. Renaming in place keeps the same branches and the same order of recovery before the write. The fall sound becomes `SfxId.Thud`, matching the other impact sounds.

I still need to check where this file sets the initial value of `_phase`, which likely still names `Standing`. I also need to check any other customer or test code that compares against the old names. A test should pin down three things. A knocked-down customer is seen as `Down` on clients with the capsule off. It returns to `Animated` only after the server has run `GetUp`, with the capsule back on. A client that joins mid-fall starts its ragdoll.